The test suites that check R script output each parse numbers their own way: some repeat an inline invariant-culture parse, others keep a private helper. Parsing of script-written numbers should live in one shared place, so every test reads output the same way and a change to it is made once.

In IDFComputingTests the two intensity checks each call Double.Parse with CultureInfo.InvariantCulture on a cell of the IDF table. The same long call appears in the data aggregation, statistics, Shp2Crd and reservoir routing tests. EBCTests, FrequencyAnalysisTests and TrendAnalysisTests each carry an identical private Shared Number helper. The scripts write numbers with a dot, which is why the invariant culture matters: a local Double.Parse could misread "3.5" on a machine whose decimal separator is a comma.

Since every suite already goes through the ScriptRunner module for ReadTable and LastLine, I add a public Number there, with the same invariant-culture parse, instead of a base class or extension method. Then I delete the three private copies and replace each inline parse. Parsing is unchanged, so no test should change its outcome. The IDF assertions keep their five-digit precision, the expected / 24 comparison and the log check.